The 8-digit barcode lookup builds a WHERE clause that joins its four barcode-column conditions with `||` instead of a SQL logical operator. Many SQL engines read `||` as string concatenation or reject it, so scanning a short barcode probably fails or finds nothing. The lookup should match when any of the four barcode columns contains the code.

The lookup builds a query on GdsCode. It matches `sBar` with LIKE against GcdBarcode, GcdBoxBarcode, GcdMBoxBarcode and GcdBBoxBarcode, and each test also requires that column's length to be 8. The four grouped conditions are chained with `||`. That is C-style syntax sitting inside a SQL string. MySQL in default mode accepts it as OR, but in ANSI/PIPES_AS_CONCAT mode or on other engines it means string concatenation or is an error. I think the query passes through `Com.gsSQL`, which may convert syntax for the online and offline databases, so a non-standard operator is fragile there.

I will replace each `||` with the standard `Or` keyword rather than rely on a translation layer. The parentheses and the Order by stay unchanged. The same C-style habit shows up elsewhere as `&&` in join and where clauses, and those become `And`. Other query builders in the project still need a search for stray `||` and `&&` inside SQL strings. A test should check that an 8-digit code stored only in a box barcode column returns its GcdKey, and that a longer matching barcode does not.